Accepting a multiplayer challenge still relies on the old USA/GERMANY side type, which no longer fits the game's single Allied/Axis side type. Accepting should keep giving the user the side opposite the challenger and send the service the correct side number.

The accept handler picks the user's side from the challenge. The challenge's challengerSide uses the service's numbering, 1 for Axis and 2 for Allied, so challengerSide 1 makes the user Allied. The handler then passes `(int)playerSide` to `pbemWrapper.AcceptChallenge`. I want it to use `Team` instead of `TeamType`. A plain cast won't do that: `Team` is numbered Allied = 1 and Axis = 2, the reverse of the service, so casting would send the wrong side.

So I'll map explicitly when calling the service: Axis sends 1, Allied sends 2. That keeps the game enum matched to the `PlayerSide` pref and the service matched to its own numbering. The challengerName logic stays as it is. A test should check that accepting a challenge with challengerSide 1 sends 2 and one with challengerSide 2 sends 1. Other places that still use `TeamType` probably need the same look.